Castle levels above 10 currently fall through to the level-2 reward, so the player sees the level-2 building rewards and gets their resources again. The reward screen for any castle level above 10 should show nothing and credit nothing. Levels 0, 1 and negatives should still behave like level 2.

In the switch on levelCastle, case 2 shares its body with default. Any value without its own case therefore builds the eight-entry npc array through SAB calls, starting with ribak, lesopilka and kamenolomnya. The existing comment says this covers 0, 1, negatives and values above 10. Going by that comment, SAB both builds the display and credits resources, so the credit does not live in a separate step I could skip. For levels past the top of the progression, that hands out a repeat of the level-2 payout.

I want a guard at the top of the shared default body. When levelCastle is greater than 10 it sets npc to an empty Transform array and breaks before any SAB call runs. I considered adding explicit cases for 11 and up, but the range is open-ended, so a bound check fits better. I also keep the array empty rather than null, because the code after the switch probably iterates npc, and it should still be checked to confirm an empty array is handled. Exactly 10 is unaffected, since the check is strictly greater than. The comment needs updating to say that 0, 1 and negatives still get the level-2 reward. Tests should pin down three things: levels 11 and above give an empty npc and credit nothing, level 10 is unchanged, and levels 0, 1 and -1 still produce the eight level-2 entries.